Converting a screen point to a UI-local position gives wrong results when the canvas is rendered by the UI camera. The method finds that camera, but the answer only comes out right for an overlay canvas. Points should map correctly through the UI camera, with the rect's centre at (0, 0).

The method in UIExtern already looks up uiCamera and logs a red warning when it is missing. It then passes null as the camera to RectTransformUtility.ScreenPointToLocalPointInRectangle. A null camera is only correct for a Screen Space - Overlay canvas. For a canvas drawn by the camera tagged UICamera, the projection ignores that camera's position and projection, so the local point is off. The fix is to pass uiCamera instead of null and to update the comment so it no longer claims overlay semantics. If uiCamera is null, the call behaves as before while the warning still fires, so nothing gets worse in that case.

A test should create an orthographic camera tagged UICamera at z = -10 and a panel with a RectTransform. It should then check that the screen centre converts to Vector2.zero, since the result is relative to the pivot. Callers that rely on the old null behaviour probably need a look.